The test suite has grown large and repetitive, and it covers the same behaviour in several places. I want it trimmed to the checks that carry their weight, so it is quicker to run and easier to maintain, without losing coverage of game behaviour that matters.

This test file has one test that resets player data by parsing a version "1" payload and fetches chapter 2. It asserts that the chapter's OpenType is 1. It then sets PlayerInfo.AllClearCount to one below OpenPrice and expects GetClearCount(2) to be -1. After a fresh parse it sets the count to exactly OpenPrice and expects 0, with "Player_ClearCount_2" saved as "0". This is a narrow unit check of the chapter unlock threshold. The same work elsewhere trims NetTests, folds the timeout case into the game-clear test, and cuts loops over several stages and several shop buttons down to one case each. In that spirit this test is a candidate to drop.

Before I delete it, I need to check that the unlock-by-clears path is still exercised somewhere. A flow test probably opens a chapter once enough stages are cleared. If nothing else covers the exact bound, locked below the price and open at it, I'd rather keep the test. The daily quest test that follows stays unchanged, and nothing else in the file depends on the one I remove.